In the DBTDesign geometry builder, the local list that collects the segment primitives is named `boreGeom`. That is also the name of the type the method returns, `BoreGeom`. Readers can mistake the list for the finished bore geometry. Rename the local so it says what it holds: a list of primitives that is later passed into the `BoreGeom` constructor. Behaviour must not change.

The method checks that `posTansTarg` has at least two entries and then walks the targets. For each segment it builds two `GeomPrim3` primitives, one from the start to the connection point and one from the connection point to the end. Each is appended to a local `List<GeomPrim3>` named `boreGeom`, and its `Len` is added to `cumuLen`. When the previous target's `IsStartProd` is set, `idxProd` records the list's current count before that segment's primitives go in. At the end the list is handed to `new BoreGeom(...)`. The local differs from the returned type only by the case of its first letter, so `boreGeom` and `BoreGeom` sit side by side in the return statement and the reader has to work out which one is the real geometry.

I'll rename the local to `prims`, which fits `prim` used for each single element. Every use has to change: the declaration, the `idxProd = ....Count` assignment, both `Add` calls and the constructor argument. A longer name like `primList` would also work, but `prims` matches the existing naming style. Nothing outside the method is affected, because the variable is local. No new test is needed; existing tests that check the primitive count, `idxProd` and the cumulative lengths should still pass, and a successful compile confirms no reference was missed.